In the ranking entry component for the server-opening leaderboards, the method that fills in a row sets the level column from a local variable simply called `text`. For every category that variable holds the value bound for the level label, but the generic name hides that, so anyone adding a new ranking category has to trace the whole switch to see where the string ends up. Please give it a name that says it feeds `m_LevelLabel`, so the code reads plainly and is easier to extend. The values shown in every category must stay exactly as they are.

Right now the method sets `m_IdLabel` to the rank and `m_NameLabel` to `StrParam1`, then declares an empty string `text` and switches on `vIndex` across the `EFightCategoryType` values. Fight builds a level string from `Utils.GetLvlString` plus `Utils.Ji`. EquipRecycle, Level, Skill and Enchase use `IntParam1`. Gold, MetailGold and Stone use `LongParam1`. The pet case looks up `FB_PetBase` and joins step, a dictionary string and level. The wing case uses the wing name, adding "一星" when `FloorLevel` is 1. After the switch the string goes to `m_LevelLabel`. The nearby comment flags the ID and name labels as required, and this third string is the level column, but the name `text` doesn't say so.

The fix is to rename the local to `levelText` everywhere: the declaration, every assignment in the switch, and the final `UIManager.SetLabel(m_LevelLabel, ...)` call. I thought about the larger refactor the switch invites, such as pulling it into a helper that returns the string, or merging the repeated `IntParam1`/`LongParam1` cases. That would change structure and control flow, though, and the goal is only readability with identical output, so a pure rename is the least risky step. The mixed tab and space indentation and the cases that put `break` inside their braces stay as they are, so behaviour and layout don't shift.

Edge cases stay as they are. When the pet or wing lookup returns null, or `vIndex` matches no case, the string is still the initial empty value and the label is set to empty. The Fight case still appends `Utils.Ji` after the `GetLvlString` result. I need to make sure every occurrence is renamed. Missing one would either fail to compile, if it is an assignment to the old name, or change behaviour if some other `text` identifier exists in scope, so I'll check that no field or parameter called `text` or `levelText` exists in the class. The variable is local to this method, so nothing else in the project should need to change.

There is no new behaviour to test. A regression check would feed a rank unit for each category and confirm that `m_LevelLabel` gets the same string as before: Fight with the level plus the suffix, Gold with `LongParam1`, and a pet or wing id that doesn't resolve leaving the label empty. A clean compile is the main guard here.